The chat panel code has several names that mislead readers. The most serious is in the handling of automated private-message notices. The variable holding the sender's username and nick is called `progressId`, which suggests it has something to do with progress tracking. There are also small pieces of noise: a temporary profile local that is used once, a result array named only to be returned, a loop index named `a`, and a redundant cast of a string to string. I want this cleaned up so the chat filtering and notice code reads clearly. Behaviour must not change.

In `appendAutomatedText`, a notice containing "özel mesaj gönderdi..." is split at the first comma. The part before the comma goes into `progressId`. The part after the comma and space, up to the apostrophe, goes into `recipientId`, and `Math.Max` clamps the length to zero when no apostrophe follows. Each name is then looked up with `Constants.GetProfileByUsername` and replaced by the profile's nick if one is found. After that the sentence is rebuilt with "kullanıcısına". The first value is plainly the sender, yet it is named `progressId`, which has nothing to do with this logic and makes the pairing with `recipientId` confusing. I'll rename it to `senderId` everywhere it is used. The parsing expressions, the null checks with their odd `!(player != null)` form, and the output text stay exactly as they are.

The other changes are tidy-ups of the same kind. In the swear-filter path, `profile` is a local that is read once just to call `getSwearFilterType`, so I'll call it directly on `Constants.profile`. In the bleep routine, `bleepResult` exists only to be returned, so the array literal can be returned directly with the same three elements in the same order. The repeated-letter loop uses `a` as its index, and `i` is more conventional. `filterInput` casts a `string` parameter to `string`, which does nothing. Removing the cast does not change null handling, since a null string stays null either way. I'm deliberately not touching the parsing or filter logic in this pass. An edge case like a notice without a comma, where `IndexOf` returns -1 and `Substring(0, -1)` would throw, is a separate concern that needs its own look.

None of these renames escape their method, so no callers need updating. In the same spirit, the invite screen names its player count `maxPlayer`, and that should become `playerCount` so the `< 4` comparison reads as what it is. Other files get similar naming passes.

Tests should pin the notice rewrite. For "ab, cde'ye özel mesaj gönderdi...", the sender must be "ab" and the recipient "cde", each resolved to a nick when a profile exists and left as the raw username when not. When no apostrophe follows the comma, the recipient should come out empty. The filter path should produce identical output for a few sample messages under each swear filter type, and the bleep routine should return the same three strings as before.